When a case registrar record is updated by someone other than its creator, the configuration lookup is supposed to decide whether further user checks run. An empty result is treated as "configuration found", so those checks are silently skipped. An empty result should be treated the same as no result.

Right now, when UpdatedBy differs from CreatedBy on the case registrar, the code asks DTO.Config for active, non-deleted rows matching the updater with Max_NoOfCaseRegistrations = 0. It only goes on to the UserData lookup when the returned list is null. DTO.Config probably returns an empty list rather than null when nothing matches. If it does, the branch never runs for the common "no matching config" case. I want an empty list to take the same path as null, so the check becomes null-or-zero-count.

The same mistake probably shows up in many sibling models. Some use the inverse form, returning early on a non-null config, and there the condition needs a Count > 0 guard. I'll go through each DTO.Config call site in the other models rather than change DTO.Config itself, since other callers may rely on its return shape. A test should pin down both cases. An empty config list must lead to the UserData query. A non-empty one must skip it.